The GuiZhou insurance plug-in's admission code no longer lines up with the shared YiBao model. The specific-disease groups it builds after admission registration set their display label through an old property of the output-property model. That label needs to reach the property the model and display code use now, so the 病种, 病种名称 and 是否特定病种 entries show their labels again. The file also carries an unused namespace import and scattered `this.`/`base.` qualifiers. These should be cleaned up to match the rest of the plug-in, with no change to how registration behaves.

This file handles the admission flow against the GuiZhou insurer. It registers the admission under service code 1202_4, modifies it under 1202, cancels it under 1201, and re-sends the admission serial number under 1202_8. Each call goes through `this.CallService` with a Chinese operation name, the request data, a `ref` result and the org code, except cancellation, which passes `patient.InsuplcAdmdvs`. After registration it builds a "基础数据" group through `base.AddGroupProperty` with `insuplc_admdvs`. For every special disease it adds one group with three `YBOutputProperty` entries: bdctcd, bdctnm, and bdct_type fixed at "1".

Those three entries set their human-readable label through `Text`. The shared model and the code that displays these properties are being reworked. Other files are moving to `Code` for grouping keys, `IDNo` for ID numbers, and matching groups by `Id`. The label on an output property now probably lives under `ShowName`. So the label has to go there, or the disease group shows up with empty captions or the file stops building. I'll check the `YBOutputProperty` definition to confirm that `ShowName` is the display member and that nothing still expects `Text` to be filled in for these entries.

The rest is tidy-up in line with the other plug-in and service files, which are shedding stale `using` directives. `RenneZa.His.YiBao.Core` looks unused here, so I'll drop it. I still need to confirm that no type in this file resolves only through that namespace, since an extension method could quietly depend on it. I'll drop the `this.` qualifier on `CallService` as pure style. The `base.` qualifier on `AddGroupProperty` needs more care than it looks. If this class declares or overrides its own `AddGroupProperty`, dropping `base.` would call the derived version instead of the base one. I'll search the class for such a member before changing it. If one exists, I keep `base.`.

I'm deliberately leaving the call arguments alone. That includes the service codes, the Chinese operation names, and the odd cancellation case that passes `InsuplcAdmdvs` instead of the OrgCode field, which the existing comment already calls out. Changing any of those belongs to a separate discussion with the insurer. Error handling stays as it is too: a non-null `YBException` from `CallService` is thrown straight away.

A test should pin down the shape of the groups after a successful registration. There should be a base group keyed by `ZhuYuanNo` holding `insuplc_admdvs`. Each special disease should get a group keyed by `BingZhongCode`, named after the disease. Its three properties should carry the expected names, values and labels, and the labels should now be readable through the new display property. Another case should check that the base-group property still goes through the inherited `AddGroupProperty`. A smoke run of modify, cancel and re-send would confirm the calls still pass the same service codes and org arguments.